Running the pretty-printer over CoreLib goes wrong in three places. Custom modifiers print without the type they modify. `delegate* unmanaged` function pointers (calling convention 9) aren't recognized. Custom-attribute named arguments typed as object fail to decode. All three should print and decode correctly.

In the pretty-printer's element-type switch, Cmod_Opt and Cmod_Reqd return the modifier keyword plus DecodeTypeDefOrRefOrSpec(blob) and then stop. A modifier always precedes the type it applies to, so that type is never printed. For C#'s "where T : unmanaged" constraint, the output should read "Cmod_Reqd System.Runtime.InteropServices.UnmanagedType class System.ValueType". I'll merge both cases into one return built from elementType. It reads the modifier token, then recurses through DecodeElementType(GetElementType(blob), blob), which also handles stacked modifiers.

The calling-convention switch accepts STDCALL, THISCALL and FASTCALL but rejects kind 9. I'll add UNMANAGED to the SignatureKind enum, to that case group, and to the parser's argument-count path. Separately, the custom-attribute value decoder needs CustAttBoxed (0x51) handled the same way as Object: read the real element-type byte, then decode the value. Tests against CoreLib should pin down three things: the modreq text on an unmanaged constraint, an UNMANAGED function-pointer field printing "FIELD fnptr: UNMANAGED", and ConstantExpected's Max decoding as (byte)15.